The note views and other callers refer to note kinds by names the note type list does not have. Some are alternative spellings of existing kinds, such as TEXT, NTTEXT, PhotoNote or UserNote_DRAW. Others are kinds with no entry at all, such as Budget, Calendar or Reading. As a result those callers do not build. Every name they use should be accepted, and each should mean the kind it refers to. Localised type names and descriptions must keep resolving under each kind's proper name, whichever spelling a caller used.

Today NoteType lists None through XMLForm and nothing else. Two places turn a kind into text with nt.ToString().ToUpper(). One is the loop that matches a localised type name against uname. The other builds the "NOTE_" key that supplies the non-English description. Callers elsewhere name kinds this enum lacks, so they fail to compile.

I want the caller spellings to be aliases and not new kinds, because they are the same kinds. I will declare them as enum members whose values equal the real member, for example TEXT = Text and NPHOTO = Photos. This way no mapping table is needed and every alias compares equal to its kind. The kinds that really are new, from CalibrationExplorer to ExportToExcel, go after XMLForm. That keeps the numeric values of None through XMLForm unchanged, which matters because the lookup loop casts integers from types[i] to NoteType, and stored or passed integers may depend on those values too.

Aliases bring a catch. Once several names share one value, ToString() is not guaranteed to return the first one, so Photos might print as PHOTO or NPHOTO. The resource keys would then drift. I will add a static NoteName helper that walks the public static fields of NoteType by reflection and returns the name of the first field whose value matches. If none matches, it falls back to ToString(). The two lookups will call it in place of ToString(). Reflection field order follows declaration in practice, and the canonical names come first in the enum, so this should hold, but a test should confirm it. I still need to check how the types array is built. If it comes from Enum.GetValues, the aliases add duplicate values, which is probably harmless but worth confirming. Any other place that stringifies a NoteType for a key, a file name or display should also be looked at and probably switched to the helper.

For tests, NoteName must return the canonical name for aliases: NoteName(NoteType.PHOTO) gives "Photos" and NoteName(NoteType.UserNote_TEXT) gives "Text". The new kinds must return their own names. The integer values of the original members must stay the same. Finally, the localised description for an aliased kind must come from the same "NOTE_" key as for the canonical member.